The terrain panel's Min/Max height spinners go wrong in two cases. Raising the whole map so its new lowest point sits above the previously shown Max leaves the spinners wrong. Rescaling a perfectly flat map has no height range to work from. Both should work: the spinners should track the real bounds, and a flat map should move entirely to Min.

After a terrain update, the panel assigns minHeight.Value from terrBounds.Min.Z and then maxHeight.Value from terrBounds.Max.Z. Each assignment fires a ValueChanged handler that moves the other spinner's limit, so minHeight.Maximum is still the old max. When a brush lifts the lowest ground above that old max, the new min is refused. Setting max first would only move the problem to the case where the terrain drops. So before setting the min, I raise minHeight.Maximum to at least the new Max.Z. Using Math.Max means the limit never shrinks, and the handlers then settle it. A test should lift the whole map twice by 100 and expect min 200 and max equal to the old peak plus 200.

In the rescale code, GetBounds on a flat map gives Min.Z equal to Max.Z. The scaling probably divides by that zero range. When they are equal, I give bounds a small artificial span, Max.Z = Min.Z + 10. Every vertex sits at Min.Z, so every vertex maps to the chosen Min. The existing scale test needs a flat-map step first, and its expected heights must then be offset by that new base.